SecurePlayerPrefs has small readability issues: HasKey stores its result in a throwaway local before returning it, and GenerateMD5 spells out full namespaces for MD5 and Encoding while other types nearby use short names. It should read consistently, with behaviour unchanged.

HasKey hashes the key with GenerateMD5, puts PlayerPrefs.HasKey(keyMD5) into a local bool, and returns that local. The local adds nothing, so I return the call directly. In GenerateMD5, the declared type MD5 and StringBuilder are already written without qualification, yet the calls are written as System.Security.Cryptography.MD5.Create() and System.Text.Encoding.UTF8. Because the unqualified names already compile, the file probably imports both namespaces, so shortening the calls is consistent and should build the same way. I still need to confirm those using directives are present and that nothing else in the project defines a conflicting MD5 or Encoding type.

This is a cleanup, not a fix. The hashing, the UTF8 encoding and what HasKey returns stay the same, and I keep the rest of GenerateMD5 as it is. A test would check that HasKey returns the same result for a stored key and a missing key, and that GenerateMD5 returns the same output for the same input as before.